The test helper that adds a request from Ann and Bot's response to an SfAIAssistView takes optional question and answer texts that probably nothing passes. That extra surface makes the helper look configurable when tests only need one fixed exchange. It should always add that one standard exchange.

Right now AddExchange in TestViews takes the view plus two optional strings, question and answer, which default to "What is 2+2?" and "4". It builds a request from Ann marked IsRequested and a response from Bot marked IsIncoming, linked through RequestItem and showing its footer. It adds both to AssistItems and returns them. The summary comment already describes one fixed exchange, so the parameters add nothing. I'll drop them and put the default texts inline, keeping everything else about the two items the same.

Before removing the parameters I still need to search the test project for any caller that passes a question or answer, by position or by name. Any such call would stop compiling and would have to be rewritten or given its own items. Tests that read the exchange back, for example through Texts, probably expect "What is 2+2?" and "4". Those values stay the same, so those tests should pass unchanged and serve as the check.